The UI mapping classes build their per-name entries with capturing lambdas and object initializers. We want the same per-name entry building written out as plain named code, without anonymous functions. Every mapping type should behave exactly as it does today.

Today `UIObjectMapping.Add` hands `_entries.Add` a lambda `(id, i) => new Entry { ... }`. That lambda captures `getter` and `instanceGetter` and ignores the index. The value, string and function mappings follow the same pattern. The string mapping also uses the index to pick `allowedValues[i]`, but only when the array is non-null and the index is below its length.

A static method can't carry the captured delegates. Adding extra parameters to `UIMappingTable.Add` would change the shared table for every caller. So I'll give each mapping a small private class that holds the delegates as fields. Its instance method takes `(int id, int index)` and returns the entry, and its method group is passed where the lambda was. A fresh maker per `Add` call keeps the delegates of different enums apart. The string mapping's maker has to keep the same null and length check. A test should add an enum and then check that each name's entry has the right id and the exact delegates passed in. For strings, it should also check that names beyond the end of `allowedValues` get null.